The SOS action log history export to Excel has a scrambled header. The title and sub-header blocks come out in reverse order, with the second sub-header above the first and the title at the bottom. Also, the first line of each block can go missing. The exported sheet's header should list every non-blank line of the title, first sub-header and second sub-header in their natural top-to-bottom order.

Right now, the three header strings from GetTitleSubHeaderOfSosActionLogReport, GetFirstSubHeaderOfSosActionLogReport and GetSecondSubHeaderOfSosActionLogReport are each split on '\n'. Skip(1) drops the first piece and each block is reversed separately before being appended. The rows are then inserted so that each one lands above the ones before it, which means the list has to run bottom to top. Reversing each block on its own gets the lines right inside a block, but the blocks stay in title, first, second order in the list, so they come out upside down on the sheet. Skip(1) also quietly assumes every string starts with a newline. If one doesn't, a real line is lost.

My fix is to split with StringSplitOptions.RemoveEmptyEntries in place of Skip(1), so empty leading or blank lines vanish without throwing away content. Then I gather all three blocks in reading order and reverse the whole list once, with a short comment that explains the insertion direction. The From/To line and anything else appended after the reverse keep their current handling. Stray '\r' characters are probably still possible if the strings use CRLF, which needs a look. A test should check the exported header row order and that no line of any block is dropped.